Two extension methods, SetAvatarButton and RenderRunningNumber, carry summary comments that promise specific behaviour: a profile opens on click, and the count runs for one second and stops if something else writes. Those promises can quietly drift from the code. Drop these summaries so the docs cannot mislead readers or IDE tooltips.

SetAvatarButton first calls SetAvatar with the path and avatar ID, then handles the user ID. RenderRunningNumber starts by parsing the current text with StringDataExtension.ToLong and counts up from that value. Each method has a summary above it. One claims a click opens the user's profile, or does nothing without a user. The other claims the count takes 1 s and ends when anyone else writes to the text. Those are exact promises about timing, interruption and click handling. Nothing forces them to stay true when the bodies change, and IDE tooltips will repeat them to callers either way.

I could reword the summaries and check each claim against the bodies. But the wanted outcome is to stop carrying such promises, so I'll remove both blocks and leave the method bodies untouched. Behaviour doesn't change, so no new test is needed beyond a clean build. Other files probably get the same cleanup, and I still need to look for any summaries there.